The company user list (mColUsers) only ever holds the user who is currently logged in. Any screen that looks up another user by ID, for example to show who created or changed a document, finds nothing for colleagues. It should hold every user of the current firm, with first and last name. If the list cannot be fetched, the app should keep working with at least the logged-in user.

Right now RefreshColUsers makes a fresh colUsers and adds only mUser, keyed by UserID, when that ID is not empty. So any lookup of another user's ID in mColUsers comes back empty. The web service client that KorisniciClient returns has GetAllUsersForFirma, which takes gFirmaGUID and returns a zipped dataset as bytes. I can unpack it with UnZip_MS_HDD, the same way other payloads are handled, and build a classUser for each row from USERID, US_IME and US_PREZIME. I read each value through NullToPrazno and check that the column exists before reading it, in case the service returns fewer columns. Rows with an empty USERID are skipped.

I fill a local collection first and assign it to mColUsers only at the end. That way the global list is not touched while the rows are being read. Any exception is logged with ErrorLog and the current user is still kept. One open question is whether colUsers.Add throws when a key is already there, since mUser is probably also in the returned rows. If it throws, the Try swallows the error after the first duplicate and the rest of the list is lost, so I need to check that. A test should check three things: the full list when the service returns data, only mUser when the call fails or returns nothing, and that duplicate IDs do not cut the list short.